When connector cells are allowed, the mob placement check judges height the wrong way round. Plain maze ground is accepted up to 0.65 off the floor, and connector-room cells get no height check at all, so mobs can land on ledges or in the air. Plain ground should always need 0.3, and connector cells 0.65.

In the present check, owner 2 is always rejected, and without connectors any owner other than 0 is rejected as well. The height tests then key off the `connectors` flag instead of the cell's owner. When connectors are on, plain cells (owner 0) get the loose 0.65 tolerance, and connector cells (owner 1 and anything else that passes) skip the height test entirely. The comments already describe the intended rule: connector cells allow 0.65 for steps and ramps, and ordinary ground must be within 0.3.

I'll base both height tests on `owner`. Any nonzero owner that reaches that point gets the 0.65 limit, and owner 0 gets 0.3 whatever `connectors` says. The comparisons stay strictly greater-than, so the boundary values are accepted. The tests should pin down that plain ground at 0.31 fails even with connectors on, and that a connector room passes at 0.64 and fails at 0.66. The existing plain 0.29/0.31 cases without connectors should still hold.